The doc comment on the Facturas invoices-report test class has a summary line that runs far longer than the lines around it. It should be re-wrapped to the same width so the comment reads cleanly, with its wording left exactly as it is.

The summary on the `Facturas` class, which carries `[Collection("Reportes")]`, describes the invoices report (REPORTES > FACTURAS, frmSetReporteCfdiFacturas). It says the report opens on this branch and terminal, with every payment method and every currency, and that an invoice of the day with IVA at 16 % and at 8 % shows each in its own column. The second line of that summary runs on well past the width the other comment lines keep, so the block wraps badly in an editor and is hard to scan.

I'm only reflowing the text and not rewording it, because the comment already matches what the test covers. I'll break the line after "an" and again after "(the" so the closing text fits the same width as the line above it, and I'll leave every word and parenthetical as it is. Nothing outside the comment is touched, so the test's behaviour and its assertions stay the same. There's nothing new for a test to pin down.